Stepping back to a period with no counts (December) and then forward again (January) leaves the trend view without January's two groups. The chart should redraw the same groups it showed before, so moving between periods does not silently lose data.

When MainGraphic reloads the last clustering, it sets nudClusterLevels.Value from cnfg.InitClusterLevel. Before that, loading the earlier period, which is just as long, (going by the days it had) has probably lowered nudClusterLevels.Maximum, and nothing raises it again. So the stored cluster level can sit above the current Maximum. Assigning it then probably throws or yields the wrong level, and January's series end up not enabled. I plan to reset Maximum to 7 just before assigning Value, so the saved level always fits. This is simpler than working out the right maximum ahead of time, and the later period logic can still lower it afterwards. I still need to check that nothing relies on the lowered Maximum surviving a reload.

The test should repeat the real sequence. It loads and saves a config with December's dates, then January's, and calls LoadLastClustering through reflection after each save. Then it asserts that chartMain has exactly two enabled series.